The position editor dialog shows all of its text in English: the window title, the "Empty" piece option, the Clear board and Start position buttons, the Side to move and Castling groups with their White/Black labels, and the Cancel button. The rest of the trainer is being made translatable, so this dialog stands out as English-only when a user runs another language. The editor's captions should come from the application's shared language strings, so that they follow the user's chosen language like the other dialogs do. Layout and behaviour stay as they are.

The EditPosition constructor builds every control by hand and assigns literal English strings. The window title is "Edit position". The empty-square radio button says "Empty". The two buttons say "Clear board" and "Start position". The group boxes are "Side to move" and "Castling", and they hold "White" and "Black" radio buttons. The four castling checkboxes take their captions from an array of literals such as "White O-O". The cancel button says "Cancel". None of this passes through any lookup, so the form ignores the user's language.

The other dialogs in the project are moving to one pattern. Each form has a private ResourceManager over the "ChessPositionTrainer.Languages.strings" base name, found through typeof(ChessPositionTrainerConsole).Assembly, plus a small private GetLocalization(key) helper that calls GetString. I want EditPosition to match RepertoireInfoDialog, ExportEpdOptions, PGNGames and the rest rather than invent something different. A shared static helper would cut the duplication. For now, though, keeping each form self-contained matches what the sibling forms do, and it keeps this change local. I also add the System.Resources using.

For keys I follow the existing naming. Strings specific to this form go under an "EditPosition." prefix: Title, Empty, ClearBoard, StartPosition, SideToMove and Castling. Words shared with other dialogs reuse the shared keys, Label.White, Label.Black and Button.Cancel, which RepertoireInfoDialog and the other forms already use. The castling captions are built from Label.White or Label.Black followed by " O-O" or " O-O-O". The castling notation is not localized, and the word order is fixed as colour then notation. That may read oddly in some languages, but it avoids adding four more keys. The OK button keeps its literal text, just as it does in ExportEpdOptions.

The resource manager is a field initializer, so it exists before the constructor body runs and calls GetLocalization. Field initializers run before the base Form constructor and before the body, so that ordering holds. The main edge case is a missing key. ResourceManager.GetString returns null for a key that is not there, and setting Text to null on a WinForms control shows it as empty. So every new key has to be present in the neutral strings resource, or the dialog will show blank captions. The castling captions would then read as just " O-O". The localized strings may also be longer than the English ones. The bounds are fixed pixel rectangles, for example 116 wide for the buttons and 76 for the Empty radio, so translations may clip. I leave the layout unchanged and note it for translators.

Outside this file, the strings resource under ChessPositionTrainer.Languages needs entries for all the new EditPosition keys in the neutral language, and ideally in each translated language. It also needs Label.White, Label.Black and Button.Cancel, which are probably already being added for the other dialogs. I should check that the resource is embedded under exactly that manifest name, because a mismatch throws MissingManifestResourceException the first time the dialog opens.

A test should open EditPosition under the neutral culture and assert that the title and each button, group box and radio caption is non-empty and equals the resource value. The castling checkboxes should read, for instance, the White label followed by " O-O". Under a second culture the same captions should switch. A resource-consistency check that every key used by GetLocalization exists in the neutral file would catch null captions early.